The data-core extension helpers still import the old Bravarel.Data.Base namespace, so they no longer line up with the CYTARIX.Data.Base types used elsewhere. Entity configurations also lack two conveniences: setting a phone column's standard length straight from the entity builder with a property selector, and giving a fixed text size, such as 36 for a GUID stored as text. We want both available so configurations stay short and consistent.

Right now the property-builder extensions use Bravarel.Data.Base, while the base types now live under CYTARIX.Data.Base. That import has to change, along with the same import in the other extension and repository files. I also want Microsoft.EntityFrameworkCore in scope, probably for EF's builder extension methods. Today HasPhoneLength only works on an already obtained PropertyBuilder. So every entity configuration first has to call Property(...) and then apply the phone rule. I want an overload on EntityTypeBuilder<TEntity> that takes the property expression and a maxLength that defaults to 20. It should call Property, apply the existing PropertyBuilder HasPhoneLength, and return the typed PropertyBuilder<TProperty> rather than the base-typed result, so callers can keep chaining generic configuration. TEntity needs the class constraint to match EntityTypeBuilder.

For the size helper I could tell callers to use HasMaxLength directly. But the file already wraps it with intent-named methods like HasLongNameLength, and a HasSize taking a required size keeps GUID-as-text columns reading the same way. It takes no default because there is no sensible universal size. A test should build a model with both helpers and check the property metadata. A phone property configured through the entity-builder overload with no argument should have max length 20, and an explicit value should override it. HasSize(36) should yield max length 36. Other code still on the Bravarel namespace needs a look so nothing breaks.